The gacha bonus catalog panel works, but its setup code uses generic local names that hide what each value means. These are `text` for the "回目"/"以降" count suffix, `list` for the spawned bonus item views, and `num` for the running index that goes into each item's name. Anyone reading or changing the lineup/reward loop has to trace every variable back to learn its role. Please rename these locals so their purpose is clear at a glance. Behavior must not change: labels, item naming, layout, and hiding the last divider line all stay exactly the same.

Two places in the catalog class rely on throwaway local names. The first is the setup method that stores the gachaBonus. It builds a string from "回目" plus "以降" when setNum equals loopNum, and it calls that string `text`. Two lines later it assigns that value to labelText.text, right after labelCount.text is set. A bare `text` sitting next to two `.text` properties reads badly. The second place is SetListObject. There, `list` collects the instantiated UIPartsGachaBonusItem objects, and `num` counts them so each clone can be named "{name}_{index}". Neither name says what it holds.

I'm renaming `text` to `countText`, since it is the suffix shown beside the count label. I'm renaming `list` to `items` and `num` to `itemIndex`. That pairing makes it clear the index increases once for each created item and not for each noList entry. This matters because the counter runs inside the nested rewardList loop and spans every lineup entry. I'm keeping the names short and local rather than pulling anything into fields or helpers. The goal is readability only, and any structural change would risk the frame-delayed layout that follows.

There are a few things to keep exactly as they are. The format string still uses the index value before it is incremented, so the first clone still ends in "_0". The `0 < items.Count` guard must still protect the access to the last element, so that an empty reward set does not index out of range. The alpha-zero on the final spriteLine also stays. The long loop variable names `apiresponseGachaBonusItem`, `ugachaAsset` and `uipartsGachaBonusItem` are clunky but still descriptive, so I'm leaving them alone and keeping the change narrow.

All of these are method locals, so no other file references them and nothing else needs to change. A test, or a quick in-editor check, should confirm four things: the label reads "N回目" or "N回目以降" depending on setNum versus loopNum, the clone names count up from zero across every reward, the last item's line is hidden, and an empty or null noList still produces no errors.